The drag-and-drop sorting code for pattern element configurations, and the code that applies a pattern, are littered with explicit casts to ViewModel and to IList<ViewModel>. These only restate types the values already have. They clutter the code and hide the real intent. Remove them without changing sorting or pattern application.

In the drop handler, targetViewModel is cast to ViewModel twice. Once it is cast to reach ParentViewModel, which must be a PatternDialogModel for sorting to proceed. Once more it is cast to compare its InstanceId with that of the first entry in remainingDragViewModels. Both members are probably reachable on targetViewModel's declared type, so the casts add nothing except a runtime check that can never fail. I will still confirm the declared type in the project before dropping them, because if it is only an interface, the casts would be needed. Likewise, ApplyPattern gets its list through a cast to IList<ViewModel>, and the comment says that cast only states the parameter type.

Behaviour must stay identical. A target whose parent is not a PatternDialogModel is still ignored. Dropping an item onto itself still skips SortPatternElementConfigrations. The drag list is still left as it is in the first of those cases and still cleared in the second. The comment beside the ApplyPattern call now describes a cast that is gone, so it should be updated or removed. A test should pin these cases: a drop onto a foreign parent, a drop onto itself, and a drop above or below another item, each reordering or not exactly as before.